The code-behind for ShowComplaintsReport has leftover clutter. It imports System.Data and System.Data.SqlClient twice, which raises compiler warnings, and several static web methods declare a SqlDataAdapter they never use. The file should build without these duplicate-using and unused-variable warnings, and its behaviour should stay exactly the same, so that real warnings are easier to spot.

The using block near the top imports System.Data.SqlClient and then, a few lines later, imports System.Data and System.Data.SqlClient again. The compiler accepts this but warns about duplicate using directives. I will keep the first imports and drop the second pair, so every type the file uses still resolves. Types such as DataSet, DataTable and SqlDataAdapter still have their namespaces available. The only thing I need to do is make sure the first System.Data import really is there above the shown context and not only the SqlClient one.

In find_person_mobile_no, bindmachinedetails and bindcomplaintdetails, a local `da` is created with new SqlDataAdapter() and then probably never read. The DataSet is likely filled through some helper instead. I will check each method body to confirm `da` is not referenced before I remove it. Constructing an empty adapter has no side effects, so removing it does not change behaviour. A build with warnings shown should confirm these warnings are gone. The three web methods should return the same results for the same input.